With more than one active company, sync work from one company leaks into another. A manual sync with repost picks up unposted orders in the date range no matter which company they belong to, so the other company's orders get pushed under the one being synced. In the scheduled sync, the order and payment fetch results land on whichever of today's unposted day status rows matches first, even if it belongs to another company. Each company should repost only its own orders and record its fetch results in its own day status rows, so the status reports are correct.

The scheduled sync writes day status messages in two phases. The first phase already limits today's unposted DayStatus rows to the current company. The second phase loops over active companies but builds its dayStatuses query from IsPostedToElmeRen, IsPostedToNewRelic and today's date only. Its own comment says the first matching row of the status type across companies gets the message. So when two companies each have a "Customer Order Sync From ElmeRen" row for today, the second company's result can overwrite the first company's row and leave its own row untouched.

The manual sync path has a similar gap. When isRepostSalesOrders is true, customerOrdersToRepost takes every CustomerOrder with IsPosted false whose OrderDate.Date lies between syncStartDate.Date and syncEndDate.Date, both ends inclusive. Nothing ties this to the company passed in, and that company is used for the whole manual sync, so other companies' orders get processed as if they were its own. The non-repost branch is not part of this problem. I leave it and the retry cap rule alone, since a repost should still ignore the cap.

The fix is to add the missing company condition to both queries rather than filtering afterwards or reorganising the loops. For day statuses I add CompanyId == company.Guid, which matches the first phase and keeps the two phases consistent. For orders, a CustomerOrder has both CompanyId and TallyCompanyId. I filter on TallyCompanyId == company.Guid, because that field names the company the order is posted to, and company.Guid is the key the rest of the sync uses. I update both comments so they no longer describe the cross-company behaviour.

One edge case: an unposted order with an empty or unmatched TallyCompanyId is no longer reposted under any company. That is probably right, since there is no company to post it to, but the import path that sets TallyCompanyId still needs a look to make sure it is always filled. In the scheduled path, a company with its order or payment module off should still get its own day status rows with a "not configured" kind of message instead of borrowing or overwriting another company's row. The test should check this directly.

I am adding two tests. The first is a manual sync with repost for one company when two companies each have an unposted order dated today. I count which company's name appears in the status events with ProcessName "Tally License Check", since each posted order reports its company there. The expected list is exactly "Demo Traders". With the old query, "Other Traders" would appear too. The test only uses that event as a marker and does not depend on what the check decides.

The second extends the existing scheduled sync test with a second active company whose order and payment flags are off. For both "Customer Order Sync From ElmeRen" and "Customer Payment Sync From ElmeRen", today's row for CompanyGuid must start with "Success.", and the row for "other-traders-guid" must read exactly "Process is not configured.". Using Single for each lookup also makes sure there is one row per company and type. This needs the System.Collections.Generic and DraroTra.Helpers usings in the test file.